When a user sets a temporary validity period for a door lock, the start and end times are always built in the current year. Any period that crosses into next year, or lies wholly in a future year, is judged wrong: the end time looks earlier than the start, or the dates are simply wrong. The check should use the years the user picked for start and end.

Right now the code builds validDateTime and inValidDateTime from curDateTime.Year. Month, day, hour and minute come from DoorLockCommonInfo, and the seconds come from the current time. validDateTime is then moved back one minute. The two values are compared with DateTime.Compare, and if the end is earlier than the start the user sees an error on the main thread. Because both dates are pinned to the current year, a range such as December to January fails this test, and any date in a later year is wrong. The fix is to build each DateTime from the year the user chose, DoorLockCommonInfo.ValidDateYear and InValidDateYear. The rest stays as it is: the current second and the minus-one-minute adjustment.

I should confirm that those year fields exist and are filled in by the date picker. The code further down that sends the period to the lock should probably be checked as well, in case it also assumes the current year. A test should cover a range that spans New Year and passes, and an end date in an earlier year than the start, which should be rejected.